In the guild donation window, the gold, diamond and item donate buttons and the guild level-up button do nothing when pressed. Only the item click and the close button respond. Members cannot donate to their guild, and officers cannot raise the guild's level from this window, so the window is of little use. Each donate button should send a donation of its own kind to the server, and the level-up button should ask the server to raise the guild itself. Every press should play the usual click sound, as the other buttons in the window do.

The union donation logic currently subscribes to a short set of messages through MsgDispatch: Awake, OnDestroy, Item_Click and Close_Click. It unsubscribes from the same set on teardown. The panel's other buttons probably already post their messages, but with no listener for "UnionDonate_GoldDonate_Click", "UnionDonate_DiamondDonate_Click", "UnionDonate_ItemDonate_Click" or "UnionDonate_LevelUp_Click", those presses go nowhere. I want four new handlers, each registered in the constructor and unregistered beside the existing RemoveListener calls. Keeping the two lists matched is what stops stale delegates from outliving the panel.

The guild's requests belong to GuildSystemViewData, which I reach through ModelManager.Instance.Get. That means the file needs a using for DataLibrary. Donations go through Send_GuildDonation with a kind number. The guild's donation info counts gold as 1, diamond as 2 and item as 3, so I'll pass those values. I'll also document the mapping in a comment, so nobody has to rediscover it. The level-up goes through Send_InteriorUpLv with type 1, the interior affairs type that means the guild itself. I considered one shared handler with the kind passed as a parameter. The other logic classes, though, wire one method per button message, and the messages here carry no kind. Separate small handlers match that style.

Each handler first plays Global.OpenCloseSound, as the other panels' action buttons do. Close_Click keeps its own CloseButtonSound. These handlers don't compare param against this.DataClass the way some per-item logics do. This window is probably a single instance, and Close_Click here doesn't check it either. I don't try to check costs or permissions on the client. Whether the player can afford a donation, or has the right to level the guild, is presumably decided by the server's response, and that feedback path is worth a look.

A test should press each button and confirm the request goes out: a donation of kind 1, 2 or 3 for gold, diamond and item, and an interior level-up of type 1 for the level-up button. It should also confirm that after OnDestroy, none of the four messages reaches the handlers any more.